The certain-range slider's left margin is computed with an unexplained literal 8 for the track's left padding, next to an already named side margin. That makes the layout math hard to read and easy to break. The padding should be expressed by name, with the rendered position staying exactly the same.

The code computes marginLeft, the left offset of the certain-range slider. It takes the distance from MinValue to CertainRangeMinValue in pixels (using pixelsPerUnit), adds a hard-coded 8, subtracts tickOffset, and adds 0.8, which the comment says is there for convenience. The width next to it already uses the named SLIDERSIDEMARGIN, so the bare 8 and the 0.8 are the two unnamed layout numbers in this calculation. I will replace it with a named left-padding constant, LEFTPADDING, and define it as 8 if it does not exist yet. This follows the same cleanup as the generic names and the 1E-10 literal elsewhere in these controls.

This should be a pure readability change. The constant must equal 8, or the range slider will shift. I am leaving the + 0.8 adjustment, tickOffset and the width formula as they are, because changing them would change behaviour. A test, or a visual check, should confirm that CertainRangeSliderMargin.Left comes out the same as before for a few combinations of MinValue, CertainRangeMinValue and slider width.